Starting materia whose AP is an odd number never show in the materia grid on the Initial data tab: their rows stay blank even though the materia id is valid. Every starting materia with a known id should appear with its name and AP, whatever the AP.

When the grid is filled, each InitialMateria entry is tested against the low nine bits, `And &H1FF`, before the row is filled. But the name comes from the low byte alone, and everything above it is AP. Bit 8 is therefore the lowest AP bit, so any odd AP pushes the tested value to 256 or more and the row is skipped. The existing example in the comment, &H312, has that bit set and would itself be skipped. The nine-bit mask probably comes from the items code, where InitialItems ids really are nine bits wide; materia ids are not.

I'll test only the id byte, `And &HFF`, so the check matches the index used for the name, and fix the comment to say so. Empty slots, &HFFFFFFFF, still have a low byte of 255 and stay blank, as do ids from 96 to 255. A test should load &H312 and see name 18 with AP 3 in the grid. It should also check that an all-ones entry leaves its row empty.